The hardware identification helpers in the licensing helper class are empty: the machine ID, processor, BIOS, board, disk, MAC, volume, OS and similar lookups all return null, and the checksum routines return zero. Anything that needs a stable identifier for the current computer, or a readable summary of its hardware, gets nothing usable. I want these helpers to read real values from the machine and return them in a consistent, repeatable form. Vendor placeholder strings should be ignored, virtual-machine vendor names should be recognised, and results should stay stable across calls within a process.

Right now every lookup in this block is a stub. GetMachineId, the BuildHardwareKey variants, GetProcessorId, GetBiosId, GetMacAddress, QueryWmi, RunWmiQuery and the rest return null, and ComputeChecksum and ComputeHash return 0u. IsValidId returns true for everything and IsVirtualId also returns true for everything. Any caller that concatenates, splits or compares these results either throws on null or gets the same meaningless value on every machine, so the helpers need real bodies.

Most of the sources are WMI classes such as Win32_Processor, Win32_BIOS, Win32_BaseBoard, Win32_OperatingSystem and Win32_ComputerSystemProduct. I want one path for those. RunWmiQuery wraps a ManagementObjectSearcher. GetPropertyValue walks the returned objects and takes the first value that passes IsValidId, falling back to an empty string. QueryWmi keys a cache on class and property name, because these queries are slow and the answers don't change during a process. The per-source getters use a "read" flag plus a stored value, so an empty result is also remembered and doesn't trigger a new query each time. ReadWmiValue, GetVolumeSerial and GetDiskSignature can then be thin calls to QueryWmi. Disk serials are the exception: I query Win32_DiskDrive directly and keep every valid serial, returning the first one or an empty string when none are found. The MAC address comes from NetworkInterface and only counts adapters that are up with a valid address. The machine GUID comes from the registry, with an empty string if the key is missing.

IsValidId is where most of the care goes. It must reject null, values made up only of zeros, F's, separators or spaces, and the usual firmware placeholders such as "DEFAULT STRING", "NOT SPECIFIED" and "SYSTEM SERIAL NUMBER". Otherwise a board that reports a placeholder would look identical to every other such board. IsVirtualId gets a short list of hypervisor vendor names, matched case-insensitively. I'm choosing to return empty strings rather than null throughout. That keeps the joining and splitting in the identifier builders safe without null checks at every step.

The BuildHardwareKey, V2 and V3 entry points share a single builder and differ only in their flags. Per-source selection works by blanking the unselected positions, so the identifier's shape stays fixed whichever sources are chosen. GetMachineIdFor formats the result the same way for every caller. GetUserSid catches only NotImplementedException from the Windows identity lookup. GetHardwareSummary lists only the sources that produced a valid value.

Other things have to change alongside this. The class needs Microsoft.Win32 and System.Net.NetworkInformation imports. It also needs static fields for the cached values, read flags, the WMI cache and the disk serial collection, and the string caches must start as empty strings, because the code checks Length rather than null. I still need to confirm those fields exist with those initial values, and that diskSerials is a type where assigning at index Count adds an entry. GetDiskSerial also calls Trim on Convert.ToString of the property, so I should check what that gives for a null property value.

Tests should pin down a few behaviours. IsValidId should reject null, all-zero, all-F and placeholder strings and accept normal serials. IsVirtualId should match vendor names regardless of case and reject ordinary names. FormatHardwareId and GetMachineIdFor should give the same output for the same input. CombineValues should join with a pipe. Calling BuildHardwareKey twice with the same flags should return the same identifier, and turning one source off should change the identifier only when that source had a value.